Button click sounds across the UI are triggered by the bare number 51. Nobody reading a handler can tell which sound that is. If the standard button sound ever moves to a different ID, every call site has to be found and edited by hand. We want the ordinary UI button sound referred to by a meaningful, shared name everywhere it is played, with no change to what the player hears.

Right now, openCardInfo, closeCardInfo, onClickShareBtn and OnJxBtnClicked in this card module each call SoundPlay.Instance.PlayEffectByID(51). The same literal turns up in many other modules: world boss, ladder, guild, VIP, bag, ranking, trial, chat, operate activities and more. It is the generic "normal UI button" effect. Because it is a magic number, a typo like 15 or 52 would compile fine and quietly play the wrong sound. A grep for 51 also matches unrelated numbers. I'll give it a named constant, SoundKey.UI_NORMAL_BUTTON, and replace the literal at every call site.

Another option is a helper such as PlayButtonClick(). That would hide the ID completely, but it adds a second calling style next to PlayEffectByID, which other sounds still use. A named key fits the existing API and leaves room for more keys later. The constant must equal 51 exactly and be an int, or whatever type PlayEffectByID takes, so the audio stays identical. I still need to check whether call sites I haven't converted use 51. A test should assert that SoundKey.UI_NORMAL_BUTTON == 51, and that no PlayEffectByID(51) literal remains anywhere.